An action can name the entity it should be invoked on, through its InvokeEntityId and InvokeEntityType properties. The handler ignores them and always runs against the caller's entityID and entityClassName. Actions that target a specific entity should run against that target when both values are set, and should fall back to the current context otherwise.

Right now the handler's Execute call always receives entityID and entityClassName, which come from wherever the action was triggered. The action object already carries InvokeEntityId and InvokeEntityType, so an action meant to operate on a different entity still runs against the current one. The cause is only that those properties are never consulted when the handler is invoked.

I'll branch right at the Execute call. Only when both InvokeEntityId and InvokeEntityType are non-empty do I pass them in place of the context pair. If either is null or empty, I keep the existing arguments, so I never mix an id from one entity with a type from another. user, action and folderID pass through unchanged. The event wiring before the call and the lease break timer after it stay as they are. I should probably check whether the timer or the completion handler use entityID and so would now refer to a different entity than the one executed.

A test should cover three cases: both invoke fields set, only one set, and neither set. In the last two, execution must go to the context entity.